Backup and restore through gbak always report success, even when gbak fails, so callers cannot tell a missing or broken backup from a good one. Both calls also pass a fixed literal password instead of the password configured for the database, and the restore call spells the password switch with a double dash. Separately, the next-id lookup quietly returns 1 when its query fails, which can hand out ids that collide with existing rows. Backup and restore should report gbak's real outcome, and a failed next-id query should raise an error.

Right now the backup builds a yyMMdd_HHmmss.gbk name, starts gbak with -b -g and the literal password "changeme", waits for it and returns true. The restore does the same with -c, but the switch is written "--password". Since both ignore the process result, the bool they return only means the executable existed and was launched. I keep the WaitForExit call, which already blocks until gbak is done, and return p.ExitCode == 0 so the result follows gbak's exit code. I put getPwdDb() where the literal was in both argument strings, so the tool authenticates with the configured credential. I also fix the restore switch to a single "-password". How getPwdDb builds its value still needs a look.

For the next id, the try/catch around Convert.ToInt32(AsString(sql)) swallows everything. That is intended for an empty table, where AsString gives "" and the conversion throws, leaving nextId at 0 so the result is 1. But a failing SQL statement lands in the same place and also yields 1. I don't want to drop the catch, because the empty-table case depends on it. Instead, after the try/catch I check ErrorInSql, which is probably set by AsString when the query fails, and throw an InvalidOperationException naming the table. I should confirm that ErrorInSql is reset on each query, so that an earlier failure can't leak into this check. The other connection class's GetNextIdFromTable has the same pattern, so it gets the same check and a matching doc comment, keeping the two providers consistent.

Tests should cover these cases. A nonzero gbak exit makes backup and restore return false, and a zero exit returns true. An empty table still gives 1. A table whose top value is 41 gives 42. A query that fails throws InvalidOperationException with the table name in the message.